The scanner settings dialog (colour, DPI and zoom for a given user, machine, module and scanner) needs to work against a settings service supplied by the host, so it can be used and checked without a live database. When the host passes in existing settings, the dialog should show them, and on save it should update that same object, including the scanner name, through the service and close with OK. When there are no settings yet, it should refuse to save while a mandatory field such as colour is empty. Once the fields are filled, it should have the service create new settings and save them.

The dialog I care about, DefinicoesScannerForm, edits scanner preferences that belong to a user, a machine, a module and a named scanner. The contract for this is already described by Interfaces.IScannerDefinicoes and Interfaces.IScannerDefinicoesServico. The service can list, fetch, create with NovasDefinicoesScanner and persist with SetDefinicoesScanner. What I want is a dialog that takes the connection, user id, machine id, module id, scanner name, the service and, optionally, the current settings. It should do all its reading and writing through that service, so the host decides where settings live and a test can swap in an in-memory one. I still need to check how the form is built and called today, and which callers need to pass the service.

For the first case, the host hands in an existing settings object. The form should load its Cor, DPI and Zoom into cmbCor, cmbDPI and editZoom. On save it should write the edited values back into that same instance and pass it to SetDefinicoesScanner. It should not make a copy. I want to pin that down because callers probably keep a reference to the settings they passed and expect to see the change. The form must also stamp ScannerNome on save. The settings a caller passes may not carry the scanner name yet, but the dialog knows which scanner it was opened for. A successful save sets DialogResult to OK.

For the second case, there are no settings. Here the form has to build new ones, and the one factory I have is NovasDefinicoesScanner. That method takes user id, machine id, module id, DPI and colour, but neither zoom nor scanner name. So after creating the object, the form must set Zoom and ScannerNome itself, or they would be lost. That is easy to miss, so the test should check every field on the new object: module, machine, scanner name, colour, DPI and zoom.

Validation comes before any call to the service. If a mandatory field is empty, the save button should show a message containing "O campo Cor é obrigatório" and nothing should reach SetDefinicoesScanner. After the user fills the fields in, the same button should save normally. So the refusal must not leave the form in a state that blocks a later save.

For the test, I add a fake service to PdfViewerTests. It keeps a Gravadas list and only adds an object on SetDefinicoesScanner if that object is not already in the list. This lets me check that the update case stores exactly the instance that was passed in, with Assert.Same on the single entry. It also lets me check that a refused save leaves the count at one. The fake's filtered GetDefinicoesScanners matches on user, module and scanner name, in case the form looks up existing settings itself. I use module 5 for the first form and module 6 for the second, so the two cases cannot match each other's data.

I drive the form with the helpers the file probably already uses for other dialogs: Mostra16 shows the form, Membro16 reaches private controls by name, and Respondendo16 captures message boxes while a click runs. Saving goes through ButtonSave on the OkCancelOperation control named txtOkCancel. I should confirm those helpers and the Conexao value exist as I expect. The test then shows the settings, changes the zoom to 120, saves, and checks the stored zoom and the scanner name "Scanner A".